The per-client slots in Data.Info.cc carry two fields whose names, agu and ce, say nothing about what they hold. One is the update counter value a client last drew with; the other is the rectangle last invalidated for it. Every element's repaint code reads and writes these fields, and each site needs a comment to explain them. I want both fields to have names that describe their role, with repaint and invalidation behaviour left exactly as it is, so this shared code is easier to read and review.

Right now this element masks GetUpdateCounter to 32 bits and compares the result with clientSlot.agu. If the two differ, or if changed is set, it builds the update rectangle, optionally merges in the handle rectangle, and hands it to bx.tf. It then stores the counter back into agu. If clientSlot.ce is not Constants2.NullObject, it compares that earlier rectangle with the new one using Ca. When they differ it invalidates the old area too, and it then keeps a deep copy of the new rectangle in ce. The logic is fine. The only problem is that agu and ce give no hint of their meaning, so every caller relies on comments.

I will rename the fields at their declaration, agu to Flags and ce to Bounds, and update every access site. I am not adding aliases or wrapper properties, because that would leave two names for one value. The same pattern repeats in the frame element, the meter, and several window controls, and those files need the same edit. Probably other elements not yet checked use the fields as well. The compiler will flag any access I miss. In the meter, state.Bounds is always qualified by the slot object, so it stays separate from that element's own this.Bounds. That spot still deserves a second look for readability.

Nothing else changes: the 4294967295 mask, the null check against Constants2.NullObject, the Ca comparison, and the deep copy all stay as they are. A test should pin down the existing behaviour. A differing counter triggers invalidation and stores the new value. An equal counter with changed false does nothing. A moved rectangle also invalidates the old area. A slot whose rectangle is still the null object skips the comparison and is not filled in.